When an SFTP operation fails, the catch blocks in this class write the error log but leave the SFTP session open. In the file-listing method, the output file that may already be open is also left open. Repeated failures can therefore leak connections and file handles. On the error path, each method should release the session, and any output file it opened, before it records the failure.

Each method creates an `Sftp` object from `Servidor`, `Usuario` and `Senha`, then connects inside a try block. When an exception occurs, the catch block opens a `StreamWriter` on `pArquivoErrorLog`, writes the message and closes the log. The session itself is never closed on that path, so it stays open until something else cleans it up, if anything does. `ListaArquivos` has a second leak. `arqSaida` is declared before the try and, presumably, is opened somewhere inside it. If the failure happens after it is opened, the writer is abandoned. The success paths probably close things already, but I still need to check that.

I'll add `sftp.Close()` at the top of each catch, before the log is written, so the session is released even if writing the log throws. I could restructure with finally blocks or `using`, but that would also touch the success paths. Keeping the change inside the catch blocks is smaller. For `arqSaida`, I'll initialise it to null so the compiler accepts the null check, and close it only when it was actually opened. One thing to keep an eye on is that `Close` might itself throw if the connection never succeeded. A test should force a failure in each method and assert that the session and the output file are closed.